The station calibration code that turns channels into frequencies and losses is noisy and hard to review. Band lookups carry double casts. Index removal builds a temporary array. Widening the band edges of the sorted calibration points uses throwaway key/value pairs. A deserialized object is set to null just before it is assigned. The linear interpolation looks up the same neighbouring points over and over by position. I want this tidied so the intent is obvious. Every computed frequency, stored loss, removal order and interpolated value must stay exactly as it is today.

Today, each place that turns a GSM, WCDMA, TDSCDMA, LTE, CDMA or NR5GSUB6 channel into an uplink or downlink frequency through Common.bandPair casts the band twice: first to int, then to ushort. The LTE and NR paths that parse tempChan.BandEnum with ushort.Parse then cast the result to ushort again. Later, stale paths are dropped by reversing removeIndex into a temporary array and calling RemoveAt from the end. The band-edge widening on sortCp builds two KeyValuePair objects just to move the first key down by bandAid and the last key up by bandAid. The loader sets calInfo to null on the line before it deserializes into it. The interpolation calls res.ElementAt(i) and res.ElementAt(i + 1) several times in one expression, and it also keeps a copy of res.ElementAt(i) named beginvalue.

None of this is wrong on its face, but it hides the arithmetic that matters. ElementAt on a non-indexed collection also walks the sequence every time. So I want to drop the redundant casts, iterate the reversed indices directly, and move each sortCp edge key in place. I also want to remove the dead null assignment and write the interpolation as current.Value + (freq − current.Key) × (next.Value − current.Value) / (next.Key − current.Key).

The cast change is the one I have to check carefully. If bandPair holds an enum or an int value type, (ushort)bandPair[x] gives the same result as (ushort)(int)bandPair[x]. If it is a non-generic Hashtable holding boxed ints, a direct (ushort) cast is an unboxing to the wrong type and would throw at run time. So I need to confirm the declared value type of Common.bandPair before I touch those lines. The ushort.Parse cases are plain no-ops to clean up. I am leaving the (ushort)int.Parse calls in the RX0 and RX1 branches alone, because that cast is doing real work.

For the removal loop, removeIndex is already reversed through LINQ: the old code chains ToArray after Reverse, which would not compile if it were List<int>.Reverse, since that returns void. Enumerating the reversed sequence lazily is fine, because the loop mutates tmpConfig.CalPathLink and not removeIndex. The highest indices still come off first, so the positions still to be removed do not shift. For the interpolation, I have to make sure current and next already exist in the loop body as the pairs at i and i + 1. If they do not, I need to bind them there. The division by next.Key − current.Key behaves as before.

The sortCp edit keeps the same order: remove and re-add the first entry, then read Last. With more than one entry, first.Key − bandAid stays below every other key and last.Key + bandAid stays above every other key. So Add cannot hit a duplicate key, and the sorted order places the shifted items back at the ends. The bandAid > 0 and Count > 1 guard is unchanged, so a single point is still not shifted twice.

Tests should pin a few things. For one known channel per technology, the uplink and downlink frequencies and losses must be identical before and after the cleanup. Removing several CalPathLink indices must leave the same remaining entries. Widening a sorted point set by bandAid must move only the outer keys and keep their values. Interpolating between 800 MHz at 1.0 dB and 900 MHz at 2.0 dB must still return 1.5 dB at 850 MHz, rounded to four decimals.